The anonymous promocode view model still uses the older hand-written property style: a private backing field plus a RaiseAndSetIfChanged setter for the entered promocode, the status text and the status panel state. It also has its own private helper for getting onto the UI thread. The action-choice and add-product-button view models have the same boilerplate. We want these view models to follow the shorter declarative style used elsewhere in the plugin, with UI-thread work done through the view's dispatcher. Bindings and the status messages shown to the cashier must behave exactly as they do now.

Today AnonymousPromocodeViewModel keeps three private fields, _enteredPromocode, _promoCodeStatusText and _promocodeState. Each is exposed through a property whose setter calls this.RaiseAndSetIfChanged. Load reads the last promocode from _promocodeService and pushes it into EnteredPromocode through a private Invoke helper. The status method maps a PromocodeStatus to a text and StatusPanelState pair, then assigns both through the same helper. The helper checks whether Dispatcher, which resolves to (HostScreen as AppRouterScreen)?.View.Dispatcher, is non-null. If it is, the helper calls dispatcher.Invoke. Otherwise it runs the action inline.

The project already references ReactiveUI.Fody, so I can replace each property with an auto-property marked [Reactive] and delete the backing fields. The weaver generates the same change notification, so the XAML bindings on EnteredPromocode, PromoCodeStatusText and PromocodeState do not need to change. I could keep the manual setters, but then these classes would stay out of step with models that already use the attribute. ActionChoiceViewModel (EnteredValue, StatusText, State) and AddProductButtonViewModel (Product) get the same treatment, and each needs the ReactiveUI.Fody.Helpers using.

For the thread hop I plan to call Dispatcher.Invoke directly and drop the private Invoke helper here and in ActionChoiceViewModel, where SetStatus goes through it as well. Dispatcher is built with a null-conditional and a cast, though. If HostScreen is not an AppRouterScreen, or its View is not set yet, the direct call fails with a NullReferenceException. The helper's inline fallback avoided that. Before I commit to this I have to check every place these models are created and confirm the host is always an AppRouterScreen with a live view by the time Load, the status update, SetStatus or the scan handling runs. If any path cannot guarantee that, I keep a null check at that call site rather than lose the update.

Tests should pin a few things down. Setting each [Reactive] property must still raise PropertyChanged exactly once per real change, and setting the same value again must not raise it. Load must still put the last promocode into EnteredPromocode. Each PromocodeStatus must still produce the same text and panel state, and that text must still go to AddWarningMessage. One test should also build a model with a host that does not expose a dispatcher, so it is clear whether that case still works after the helper is gone.